On first launch, a player who picks Traditional Chinese and presses OK on the language screen gets no transition animation to the save-selection step, while every other language does. The transition should play no matter which language is chosen, so every player gets the same first-launch flow.

Right now the langOK press handler in CPrepareScene calls anim.Play() only when the saved language is not ELanguage.zh_tw, and a comment says only the non-zh_tw languages get the animation. That singles out Traditional Chinese players, so their move to the save screen is abrupt. The simplest fix is to drop the condition and always play. I don't want to add a separate zh_tw path, because the animation has nothing to do with language. The test harness's "frist" Animation probably has no clip yet, so I'll give it one named "fristNext", which lets the tests check whether it is playing.

In the boot tests, ChooseLanguageAndSave will take a language that defaults to "eng". Since "zh" can now be the tapped button, I'll check dimming on "jp", which stays unpicked in both cases. After langOK I'll assert the frist animation is playing. The decline-tutorial test will choose "zh" and assert the setting is zh_tw, so the case that used to skip the animation is now covered.